The number formatter in the formatter service's impl namespace refers to its runtime library types (DecimalFormat, DecimalFormatSymbols, ParseException, the boxed Integer/Long/Double/Float, Object, Throwable and the String helpers) under a `pritatix` namespace. The library, and the other code and tests that use it, name these types under `java`. The formatter needs to build against the library's real types and behave as it does today. Formatting, parsing, the rejection of a second decimal symbol, and the mapping to the package's own ParseException should all stay as they are, and the other formatter classes should stay consistent with it.

Today `NumberFormatter` extends `pritatix.lang.Object` and aliases `DecimalFormat` to `pritatix.text.DecimalFormat`. Every library type it touches is spelled the same way. `getDecimalFormatSymbols` builds a `pritatix.text.DecimalFormatSymbols` with the given separators. `parseInteger` and `parseDouble` catch `pritatix.text.ParseException` and throw the package's own `ParseException` through `pritatix.lang.Throwable.__unmap`. `parseDouble` first calls `pritatix.lang.String.instancehelper_indexOf` to reject input that holds a second decimal symbol after the first. The object formatter tests the value against the four `pritatix.lang` boxed types, and the parse-by-type method returns a `pritatix.lang.Long` for `ValueType.INTEGER` and a `pritatix.lang.Double` otherwise. The name `pritatix` is unclear to me. What matters is that the library exposes these types under `java`, as the tests and the library's own `java.lang` namespace show, so this file does not bind to them.

The mismatch does more than break the build. Suppose a `pritatix` namespace did resolve to some separate set of types. Then `decimalFormatter.parse` would throw a `java.text.ParseException` that the `pritatix.text.ParseException` catch never sees, and the raw library exception would reach callers instead of the package's single exception class. The `value is pritatix.lang.Long` style checks would also never match the `java.lang.Long` objects the library creates; the tests show that `DecimalFormat.parse` hands back a `Long` for "-12". Every value would then fall through to the "other boxed type" branch and never be formatted. So I want the formatter to refer to the `java` types directly.

The code itself points to two ways to do this. One is a namespace alias that maps `pritatix` onto `java`, similar to the existing `using DecimalFormat = ...` alias. That would touch fewer lines, but it keeps an unclear name alive and would need repeating in every file that uses it. The other formatter in the `...application.formatter.impl.csharp` namespace imports `pritatix` with a plain `using`. The second way is to import `java.lang` and `java.text` and drop the qualifiers. I reject that because the package defines its own `ParseException`, and `String`, `Double` and `Object` would clash with the System names. I will keep every reference fully qualified and only replace the root with `java`, including inside the `DecimalFormat` alias.

Behaviour must not move. `parseInteger` still returns `longValue()` of the parsed number, so a fractional input keeps only its integer part. The check in `parseDouble` stays exactly as it is: the index of the symbol is at least 0, and a later index, searched from one past the first, is greater than the first. Float still goes through `floatValue()` and is widened to double, and the check order Integer, Long, Double, Float stays the same. The cause of a library parse failure is still dropped on purpose.

The other `NumberFormatter` needs the same change. That means its `using`, its base class, `formatObject`'s checks and the `Long`/`Double` it constructs when parsing. I also need to look for any remaining `pritatix` references elsewhere in the project, so the whole build agrees on one namespace.

Tests should pin down the following. "1.023.235", with '.' as the decimal symbol, makes `parseDouble` throw the package's `ParseException`. Garbage input makes both parse methods throw the package's exception, not `java.text.ParseException`. The object formatter returns formatted text for `java.lang.Integer`, `Long`, `Double` and `Float`. Parsing with `ValueType.INTEGER` yields a `java.lang.Long`, and any other value type yields a `java.lang.Double`.